The free-sword test covers only the first ad claim. Nothing checks that, once the cooldown ends a day later, a second claim works and is granted exactly once, even if the claim handler fires twice for one tap. Without this, a duplicate reward could go unnoticed.

The existing test drives the first free-sword flow: it waits until the player has two swords, checks that the new sword id is one of 103, 104, 105 or 107, and checks that cooldown 2 has a positive duration. It stops there, so the second cycle is untested. That cycle is where a repeat reward could come from: the tile's button reappearing after the cooldown, the carousel's claim page opening again, and a claim being sent to the server. I extend the same test rather than write a new one, because the state after the first claim is exactly the setup I need.

I advance time with EngineHost.Tick(86400), wait for ShopRandomSword's _button to be active, call OnFreeSwordClick, and wait for _ClaimPage. I check that _claimButton is interactable. Then I add OnClaimSword as an extra listener before the pointer click. The button probably already has that handler wired, so one click runs it twice, much like a double tap. Summed xp should go from 2 to 3. After it passes 2, I wait out a short window in which a second response could arrive, then assert it is exactly 3, which catches a late duplicate grant.